The test database now comes seeded with the standard EXPORT_MAILING_TYPE rows, one per EnumEmailAndExportType value, as a real site would have them. The e-mail, SMS and document-template tests still insert their own EXPORT_MAILING_TYPE rows, so each mailing type ends up with two rows for the same NumField1. Lookups by enum can then find the wrong row, or the data no longer matches a real installation. The tests should use the shipped row for each mailing type, set only the site-specific settings they need, and attach templates to that row's ID.

Right now these tests create a mailing type by inserting a fresh Param row under EXPORT_MAILING_TYPE. Either AddMailing calls AddEnumParam with the upper-cased enum name as Code, or a test writes the INSERT itself with NumField1 set to the enum and the extra columns (NumField3, NumField4, FlagField1, TextField1, Value) filled in. The new row's ID is then passed as TemplateForID, usually taken from db.Identity straight after the insert. That worked only while the table had no EXPORT_MAILING_TYPE rows to begin with.

Once the test database ships those rows, every such insert adds a second row with the same Param and NumField1. The service code resolves a mailing type by its enum, probably through clsParamVar with ReturnTypes.NumField1, so it may pick the shipped row. The template, though, points at the test's duplicate, and the row the service reads does not carry the statement, receiver type or flag the test set. So the fix is to stop inserting and instead update the shipped row in place, matching on Param = 'EXPORT_MAILING_TYPE' and NumField1 = the enum.

For the common case I want one small shared helper on EmailJobsTests, MailingType. It sets TextField1, the site's mail-merge statement, on the shipped row and resets the clsParamVar cache for EXPORT_MAILING_TYPE so later reads see the new value. It then returns the row's ID through clsParamVar.GetID by NumField1. AddMailing calls it in place of AddEnumParam. The ServicesTraceMoreTests helper can use it too, passing "MAILMERGE_INVOICE" when the type is Invoice. Tests that set several columns at once (receiver and sender types, statement IDs, FlagField1, TextField2/5/6, Value) are clearer as their own UPDATE statements. Each then fetches the ID with GetID. A general "update any columns" helper would just move the SQL into a parameter bag without making it easier to read.

One trap is db.Identity. After an UPDATE it still holds the last inserted identity, which in several of these tests is the SQL_Statements row. In the SMS test that is actually wanted: the statement ID feeds Value in the same UPDATE. But the template's TemplateForID, which used to read db.Identity after the Param insert, must now come from GetID. Otherwise the template would silently hang off the statement's ID. The same applies to AddTemplate in the customer-order test and to the credit-note and last-jobs helpers.

The inline updates do not reset the clsParamVar cache the way MailingType does. The ID itself does not change, so GetID should be unaffected. Whether any later read of the changed columns in those tests goes through a cache filled before the update is something I still need to check. If the seed ever lacks a row for some enum, the UPDATE touches nothing. ExecSQL probably still reports success, and GetID then fails to find a row. That is acceptable, because the seed is meant to cover every type and the failure would show up at once.

The existing tests are the check. Templates and SMS templates must resolve against the shipped row's ID, and the receiver, sender and statement settings must be read back from that same row. That should stay true in EmailJobsTests, ServicesTraceMoreTests, ServicesLastJobsTests and ServicesRoundSixTests. Any other test that still inserts EXPORT_MAILING_TYPE rows will need the same treatment, so I'll search for remaining inserts.